State checks on the battle turn flags are written inconsistently across the TalbeVan code. Some combine the flags with addition, and others test against the bare number 12. This makes the intent hard to read. It also risks wrong results if the flag values ever overlap or change. I want every such check to express the same bit-mask test in one clear, uniform way, with no change in behaviour.

Throughout this partial class, `state` is tested against combinations of turn flags. In this file the search-menu header choice, the in-battle return button and the turn timer build their masks as `TURN_HUMAN + TURN_HUMAN_BATTLE` or `TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE`. Addition gives the right mask only while the constants share no bits. The comments say bits 4 and 8, which probably correspond to TURN_HUMAN and TURN_HUMAN_BATTLE, so today's behaviour is likely correct. Still, `+` states the wrong intent, and it would silently break if a constant ever shared a bit. In other parts of the class the same test appears as a literal `12`.

I'm switching every mask to bitwise OR, and I'm replacing the literal `12` checks with the named flags ORed together. That way one idiom covers all files. I'll keep the `== 0` and `!= 0` comparisons and the `stepInBattle` conditions exactly as they are. A test should check that the search header, the return button and the timer visibility come out the same as before for states with neither flag set, with one flag set, and with both flags set.